When loading the employee list fails, the screen quietly shows an empty list. The user can't tell a failure from having no employees, and nobody hears about the error. Failures should be visible to the user and recorded for diagnosis, as other screens now do.

In the method that fills PersonsGrouped, the list is cleared first. Then a filter with IsEmployee set to true is built, and the fetch runs inside a try. The catch block is empty, so any exception leaves an empty list with no message, log or telemetry. The comment above Clear even says the exception is swallowed. An empty list is a correct result when there really are no employees, so the user has no way of knowing something broke.

I'll capture the exception and handle it the way the sibling view models are being changed to. It gets written to Console.Error and reported through AppCenter Crashes.TrackError, with the custom message built by ErrorUtils.createCustomMessage that includes the type name and the exception text. The user then sees the HandleData_FailedToGetData dialog through DisplayInformationMessageFromViewModelOnUserInterface. Keeping the same pattern means reports look alike across screens. The finally block stays as it is, so whatever it resets still runs. The comment needs updating to say the failure is reported rather than swallowed. A test should make the store throw and check that the failure message appears and the list is empty.